The list editor control has two annoyances. The Update button stays enabled when the text box is empty, so a selected entry can be overwritten with an empty value. The Up and Down arrow keys do nothing when the list holds exactly one item, so that single entry cannot be reached or selected from the keyboard.

Today textBoks_TextChanged enables buttonUpdate whenever listBoxItemsy has a selection, whatever the text box holds. If the user clears the text while an item is selected, Update stays clickable and would probably write an empty string into the list. buttonAdd already requires textBoks.Text.Length > 0, so I'll give buttonUpdate the same length check alongside the selection test. Delete keeps its match-the-text rule. Disabling the button is cleaner than rejecting empty text inside the update handler, because it matches how Add already works.

In the key handler, both the Up and Down branches are wrapped in a check on Items.Count > 1. With a single entry the arrows are ignored, so someone who hasn't picked anything yet can't select it by keyboard. Lowering the check to > 0 fixes this. The inner bounds checks on SelectedIndex still stop movement past either end. I should confirm what the branches do when SelectedIndex is -1 with one item, since that is the case this opens up. Tests should cover: Update disabled with empty text and a selection; Up and Down on a one-item list; and arrows on an empty list still doing nothing.